The worker class behind the `thirdLimitWorker` field has an unclear name, `꽫꽆`, that says nothing about its job. It should carry a readable name that tells maintainers it runs the SMS campaign, so the startup wiring is easier to follow.

Right now the host holds `thirdLimitWorker` typed as `global::꽫.꽫꽆`. It builds one with `integrationCancellation`, starts `thirdLimitWorker.꽀` on a new thread named from `a.gv.꼝()`, and passes `environmentManager` as the start argument. The class name gives no hint of what the worker does. I'm renaming the class to `CampanhaSms`, together with its constructor that takes a `CancellationTokenSource`. I'm leaving the member names alone, `꽀` and `꽰꼫`, so the rename stays narrow and the thread entry point is unchanged. A broader rename of members would touch more call sites for little gain.

In this file only the field type and the `new` expression need updating. Any other references to `꽫.꽫꽆` elsewhere in the project probably have to follow, so I'll search for them. No behaviour changes. A test only needs to confirm that the project compiles and that the worker thread still starts with the same cancellation source and argument.